Under Mono, the icon file lookup fails. The System folder path comes back as an empty string, so asking for its parent folder throws. The lookup should simply move on to its later fallback so the app keeps working off Windows. This matters when a registry value names a file by a bare name or a path that doesn't exist.

When the code resolves the icon file named in a registry value, it first checks whether the name exists in the System folder from Environment.GetFolderPath(Environment.SpecialFolder.System). If not, it checks the parent of that folder by calling Directory.GetParent on the same path. On Mono there is no System folder and the call returns "". Directory.GetParent probably rejects an empty path with an exception instead of returning null. So a value naming a missing file never reaches the fallback further down in this method.

The least invasive fix is to guard only the parent-folder branch. It runs only when the System path is not "", and otherwise the else-if chain falls through to the existing fallback. I'd rather not compute the parent once up front, because that reshapes this chain for no gain. Catching the exception would hide other errors. The first branch only joins strings, so with "" it becomes a plain File.Exists test. A test should set a registry value to a missing path such as "/tmp/x/gone.dll,3". It should then assert that the row shows the default icon and that the text read from the registry is kept, with index 0.